When a drag starts on an element nested inside several ScrollRects, every enclosing ScrollRect begins a drag. Only one of them then receives the drag and end-drag events, so the others are left stuck mid-drag. Only the outermost ScrollRect should actually start dragging.

Right now OnBeginDragDelegate loops over scrollRects. For each one it sets eventData.pointerDrag to that rect, selects it, calls OnInitializePotentialDrag, and then calls OnBeginDrag. Because pointerDrag is overwritten on every pass, it ends on the last entry in the list, the outermost. That rect is the only one the event system sends later drag and end-drag events to. Every inner rect has had OnBeginDrag called but never gets an OnEndDrag, so its internal dragging state probably stays set and it misbehaves afterward.

I'll keep the loop as it is, so each rect is still initialised and pointerDrag still ends on the outermost. I'll call OnBeginDrag only when scrollRect is scrollRects[Count - 1]. This assumes the list is ordered inner to outer, as the loop's pointerDrag handling already implies. A test should drag inside nested scroll views and check that only the outer one moves and that it finishes cleanly.